The match-3 game controller is hard to read and risky to change. Many names are misspelled or say nothing: a move counter called num_steep, a method that costs a life called defaut_game, a milk toggle spelled Enbable_Disable_Milk, a parameter called defficultyo, and locals like iMono, trans_set, s9, ch1test, d1 and sz. Some spots also do the same thing twice, such as a swap value assigned and then overwritten, or a duplicate sprite variable. I want names that say what each value means and simpler formulas, while the game behaves exactly as it does now.

The controller works, but its names hide what it does. num_steep is the move budget in move-limit mode. It is set when a level starts, decremented in the swap handler only when a swap matched, shown in goTxt[1], and checked against 1 to call defaut_game. That method takes one hero life and resets the enemy and limit. In DestroyMatch3, iMono counts tiles removed this frame, trans_set is the second removed tile used to place the floating coin text, and enableObstartdDroped means the enemy's life hit zero. None of this shows in the names, so each edit means tracing the code again. I will rename these by meaning: the move counter, the lose-a-life method, the removed-tile counter, the coin anchor and the enemy-defeated flag. I will also fix the misspelled milk toggle and the init_level parameters.

A few spots are not just names. In the swap handler, the second branch does string s9 = oTransform.name and then at once s9 = PreviousBall.name, so the first assignment is dead. I will start the temp from PreviousBall.name. The two name writes that follow stay the same, so the swap result does not change. In the hint search, ch1 is just a copy of oldSprite and is never reassigned, so I can use oldSprite directly, both for restoring the sprite after testMatch3(true) and for counting matches in helpTestMatch3. In the helper test, c1 is t.transform.position.y, and since t is already a Transform, that equals t.position.y.

The limit formulas need the most care. The moves line is Global.cat_life_enemey / 3 * (3 + (difficulty - 3)), which reduces to cat_life_enemey / 3 * difficulty. The order of operations is the same, so the integer division still happens before the multiply. The timer line 4 + (difficulty - 3) reduces to difficulty + 1. In the move-limit, non-milk branch, the current code writes the result to timegame and then copies it into num_steep. I want to assign only the move counter there. That does change state: timegame would then keep whatever value it had before in that mode. I still need to check whether any code reads timegame while the game is in move-limit mode. If the timer display or the countdown reads it there, I have to keep the write.

I am renaming rather than restructuring, for example by pulling the limit setup or the hint logic into new types. The goal is readability with no change in behaviour, and a rename is easy to review. The goObject and goTxt index magic stays. Fixing it would mean touching scene wiring, which is beyond this change.

The renamed methods are private, so there should be no C# callers outside the class. But Unity can call methods by string, through Invoke, SendMessage or animation events. Before renaming defaut_game, Enbable_Disable_Milk and CheckedFloor's parameter, I should search the project and scene or animation assets for those strings. The public surface stays the same: init_level keeps its signature and only its parameter names change, return_num_starvictory keeps its signature, and set_noactive_level is untouched. num_steep is private, so other scripts cannot reference it.

Tests or play checks should pin down the following. In move-limit mode the starting move count equals cat_life_enemey / 3 * difficulty, and it drops only on a matching swap. In timed mode the time equals cat_life_enemey * (difficulty + 1). Milk levels still get 20 moves and still toggle the panel. The coin popup appears at the second removed tile and shows the removed count. Five or more removals still award a star. A swap still exchanges the two ball names exactly once. The hint still highlights the same tiles as before.